When Python code typed in the editor fails, the error message gives line numbers counted from the top of the generated wrapper class, not from the user's own code. Users can't find the failing line. Errors should report line numbers that match the editor.

At present, when the Python call returns a non-empty string, that text goes back to the user unchanged. The code the interpreter runs is not just the user's code. The generator first writes a class line, then a def line, then one `global` line for each entry in OutParams, and only after those does it append the user's lines, re-indented. Any "line N" in a traceback is therefore shifted by that header, which is 2 plus OutParams.Count lines.

I plan to record that offset while building the code, in ClassPython.CodeOffsetLine. Then I apply a regex over the returned string that subtracts the offset from every "line N". I prefer this to reordering the generated code, because the header has to come first. One catch is that blank lines are dropped when splitting (RemoveEmptyEntries), so line numbers can still drift whenever the user's code has empty lines. Also, the offset is a static value shared by all instances, so it only holds if generation and execution happen in pairs. A test should check that an error raised on the user's first line is reported as line 1, with zero out-params and with several.